Every download notice (start, finished, error) repeats the same block. It checks whether e-mail is turned on for that event, sends the message, and catches and logs any failure so the download goes on. These copies can drift apart. I want one shared behaviour, so that all three notices act the same way.

Right now the download start notice in EnviarEmailNotificacaoInicioDoDownload has its own try/catch. It calls EmailUtil.notificaEmail(1), sends Email.MailBeeCtrl.Notificacao with NOTIFICA.INICIAR when that returns true, and logs any exception with a method-specific prefix. The completion notice (event 2, CONCLUIDO) and the error notice (event 3, AVISO) in ProcessoDownloadArquivo copy the same pattern. I'm moving the check-send-log sequence into MailBeeCtrl as one static method that takes the event number, the notice type and the download data. Each caller then becomes one line. I put it in MailBeeCtrl rather than a helper in each class because both classes already depend on MailBeeCtrl, and the swallow-and-log rule belongs next to the sending code.

There is one edge case. Failures from both notificaEmail and the send itself must still be caught, so a broken setting or mail server never stops the download. The log text changes to a "MailBeeCtrl->Notificacao(type)" prefix, and I will write that down. A test should confirm that when notificaEmail throws, the exception is logged and not rethrown, and that when it returns false, nothing is sent.